The Code 128C view model, and the other barcode view models, still refer to the barcode system enum under the view layer's own Models.BarCodes namespace. The barcode types now live in a shared Norlenex.BarCodes namespace. These references need to point there so the views build against the shared barcode definitions.

This view model overrides CodeSystem to return Code_128C. Its preview path builds a Models.BarCodes.BarCode with System set to Code_128 from Parent.Text and passes it to Models.BarCodes.BarCodeFactory.GetPathGeometry at 500 by 100. Both the override's return type and the System values use Models.BarCodes.BarCodeSystem, which resolves through the view project's namespace. The enum now sits in Norlenex.BarCodes, so the base class's CodeSystem type probably changes as well, and every override has to match it or it won't compile.

I'll fully qualify the enum as Norlenex.BarCodes.BarCodeSystem here rather than add a using. A bare BarCodeSystem could be ambiguous while the Models.BarCodes namespace still exists. I'm leaving BarCode and BarCodeFactory under Models.BarCodes for now, and I still need to check that BarCode.System accepts the relocated enum. Every sibling code view model, the document view model's default barcode, and BarCodeElement need the same retargeting. A build plus a check that Code 128C still renders a geometry is the test.